The health and door filters in the monitoring screen build broken search conditions. With the exception option ticked together with another health option, the two conditions run together with no space between them, and the front of the first condition gets cut off. Door ids typed without a space after the comma, such as "1,2", lose their first digit, and a blank door box yields a stray "id = " clause. Monitoring must return the right records for any ticked options and for door ids in either format.

When the exception box is ticked, the health filter appends strException followed by " OR" with no trailing space, while the mask and normal branches append " OR ". When at least one box is ticked, the builder removes four characters from the front and four from the end. The end removal assumes the string ends with " OR ", which the exception branch alone does not give. The front removal of four characters seems too many. I expect only one leading character needs dropping, so four probably eats into the first real condition. I still need to check what searchFilter starts with before this block to confirm one is right.

The door filter splits the text on commas and, for every item after the first, strips the first character on the assumption that it is a separator space. For "1,2" that turns "2" into "", and for "1,  2" it leaves a space behind. Trimming every item, the first included, handles both. The first-item branch and the later-item branch then do the same thing. I'll also bring the comment in line, since it describes the old character-stripping rule.

A blank txtHealthDoor currently builds " id = " from a single empty item. I'll treat a blank box the same as the all-selected case, and return an empty string for both rather than "ALL". That changes the contract, so every caller that compares the result to "ALL" needs a look and probably has to treat empty as "no door filter". Tests should cover each single health box and each pair, door input with and without spaces, a trailing comma, and a blank box.